The project does not build: many screens read shared settings from the main form as static members (the database path, message caption, number formats, ODBC connections, exit and view modes, and so on), but those members are not declared anywhere. These shared values need to exist on the main form with sensible empty defaults, so every screen compiles and can read them without hitting nulls.

Other screens reach these values as MainForm.X, for example MainForm.DatabasePath or MainForm.MessageCaption, so they have to be static members of MainForm and not instance fields. That choice also breaks code inside MainForm that uses this.DatabasePath, this.MessageCaption, this.BusyMode or this.LastViewKind, because C# does not allow a static member to be reached through this. So besides declaring the fields I have to drop the this. qualifier at those call sites, such as in CompactDatabaseFile and the menu click handlers. Whether BusyMode, LastViewKind and ConnectionTag are already declared static somewhere still needs a look. Some names, like ekel or ekkx, are unclear, but I keep them exactly as the callers spell them.

No file assigns these values, so I give each one a non-null default. Strings start empty. The DataView, the ArrayLists and the OdbcConnections are new empty objects. StartDate and InstallDate start at DateTime.Today. The ints and bools keep their zero and false defaults. Reading them then never throws a NullReferenceException. With an empty DatabasePath, CompactDatabaseFile finds no separator, so Substring throws before the DatabasePath != string.Empty check is reached. A test should check that the solution builds, that MainForm.DatabasePath and MainForm.MessageCaption read as empty strings and not null, and that compaction with no path set leaves the files untouched.